A camera follower whose animal target is assigned in the scene or inspector, rather than through SetAnimalToFollow, does not follow that animal properly. It should track it from the start, exactly as if SetAnimalToFollow had been called, so scenes can be set up without a script call.

In Awake, CameraPlayerFollower caches the Camera and sets posTarget to 20 units below its position. It never fills playerRb2d. That field is probably set only by SetAnimalToFollow, so a target assigned in the inspector has no Rigidbody2D cached. The follow logic that depends on the body, likely for velocity-based lookahead, then does not act on it. I will have Awake resolve playerRb2d from animalTarget when one is present, and leave it null otherwise. I prefer this to calling SetAnimalToFollow from Awake, because that method may do more, such as raising direction events or snapping, and I still need to check that. The drift-down default stays unchanged when there is no target.

For consistency, SetPositionToShow should clear playerRb2d along with animalTarget, so no stale body is left behind. A test should activate a fresh follower with animalTarget set by reflection and assert that the animal ends up in the expected viewport band.